The schedule code builds its default colours through a brush helper whose name gives no hint of what it does. Every default status (Busy, Free, Out of Office, Tentative, Working Elsewhere) and every default label calls it with a packed ARGB value. Readers have to look the helper up to learn that it turns that value into a colour. The internal colour-setting hook on statuses is also easy to confuse with a public setter. I want these names to describe what they do, with no change in behaviour: the same colours, brush styles and identifiers as today.

Today each case of the status-type switch assigns Color through C1Brush.m_a with a uint literal. Busy and Tentative use 0xFF0000FF, Free uses 0xFFFFFFFF, OutOfOffice uses 0xFFEE82EE and WorkingElsewhere uses 0xFF735BB1. Tentative and WorkingElsewhere also give the brush a white back colour from m_a(0xFFFFFFFF), put Color in the fore colour, and pick the BackwardDiagonal or Percent20 style. The other three use a solid fill. The two text-only Status constructors chain through m_a(0u). The label defaults call the same helper for each of their colours. Its meaning is clear only from its uses: it takes a packed ARGB value and returns a System.Drawing.Color. The name m_a says none of that, so I want a name that does.

I will call it ColorFromArgb. It matches how the literals are written, alpha first, and it reads like the framework's own Color.FromArgb, so anyone who knows that API can guess the behaviour. I considered calling Color.FromArgb directly at each site instead of keeping a helper. That would mean casting every uint to int by hand, which is noisy. It would also mean deciding per call site whether the helper does anything beyond a plain conversion, which I have not checked. Keeping one helper and giving it a clear name changes the least. The rename has to happen on the C1Brush declaration and at every caller, including the labels collection, so I still need to search the project for m_a.

The second name is the internal override SetColor(System.Drawing.Color). Its comment says it replaces the brush with a solid one, so any pattern is lost, and that its bool result says whether anything changed. As an internal hook sitting beside a public Color property, SetColor reads like ordinary public API. SetColorInternal makes plain that it is the internal path. Because it is an override, the base declaration has to be renamed at the same time. Any other overrides in sibling classes, such as labels, and every call site must follow, or the build breaks. I need to check those.

While I am in this area, other unclear enum members are being renamed along with these. LinkAction.AddNew becomes Insert, LinkAction.Empty becomes None, and LinkMode.Waiting becomes Idle. In the list-change code the only differences are the names and one comment that mentions Empty, which becomes None. The rule of combining actions stays the same: None on either side leaves the other unchanged.

Behaviour must not move. The zero literal in the text-only constructors still yields whatever m_a(0u) produced, which is probably fully transparent black. The identifiers stay put, and they matter most, because stored appointments refer to them. Each case's brush style and its fore/back split stay unchanged too, and Tentative and WorkingElsewhere must keep their white background rather than Color.

A test should build a Status for each StatusTypeEnum value and assert its Color, brush BackColor, ForeColor where the style is patterned, brush Style and Id. Those values should match today's literals exactly. It should also check that the text-only constructors give the colour from ARGB 0, and that SetColorInternal still replaces a patterned brush with a solid one and returns true only when something changes. A similar check on the default labels' colours would catch a slip in that file's rename.